The driver list grid code in the installer form mixes two styles of column indexing. The rule that leaves only the select and display-name columns visible is written as a bare number, so it silently breaks if the column order ever changes. Elsewhere, the named column indices are wrapped in redundant integer casts that make the reads noisy. The column setup and row reads should refer to columns consistently by name, with no change to which columns show or which values are read.

When setting up the grid, the form hides every column whose index is greater than 1. The comment says this leaves only the select and display-name columns visible, but the code never says that; it relies on the display name sitting at index 1. The rest of the form already uses named indices such as COL_SELECT, COL_FILEPATH, COL_PRODUCTNAME, COL_PRODUCTVERSION and COL_FILEBYTESIZE. So the visibility check is the odd one out. I will compare against a named display-filename column index instead. It has to equal 1, probably matching how the companion creator form already describes its layout, so that the same columns stay visible.

In the install-check loop and the launch loop, the row reads cast COL_FILEPATH, COL_PRODUCTNAME, COL_PRODUCTVERSION and COL_FILEBYTESIZE to int. COL_SELECT is passed to Cells directly in the same loops, which suggests these constants are already ints and the casts do nothing. Dropping them makes every cell access read the same way. The values read, the unboxing to long for the byte size, and the calls to Util.IsDiff all stay as they are. One thing to confirm first: all of these constants share COL_SELECT's integer type. If any is an enum, the cast is still needed and removing it will not compile.

The creator form has the same kind of setup loop, with literal bounds and thresholds. It is being moved to named columns too, so both forms can be read the same way. A test should pin the visible set in this form to exactly the select and display-name columns. It should also check that a selected row still gives the same path, product name, version and byte size to the comparison.